Disabling the items of an inventory order corrupts its per-line details. Each line's moredetails is saved, but every update overwrites all rows of the order, so every row ends up with the last line's data. Each row should keep its own details, with only the status changed.

The code walks (this.DataContext as InvetoryList).Data, sets each line's moredetails.Status to "Disabled", serializes that line's moredetails and appends an UPDATE on lpo to the query. The WHERE clause filters only on InvId, so every statement hits every row of the order. The statements run in sequence, so each row ends up holding whatever the last line serialized. That wipes out every other line's own moredetails.

The fix is to scope each statement to its line by adding the line's uid to the WHERE clause. I pass it through PelbeVanDb.MEs, as the InvId value already is. One UPDATE per line is still needed because each line's JSON is different. I should check that uid is unique within an order, and a null uid probably needs a look. A test should disable an order with two lines that have different details and confirm each row keeps its own details with Status "Disabled".